The chart control does not draw anything yet. Refreshing a chart should write a page that holds the chart options, with the ECharts script next to it, and load that page in the embedded browser. Pages should go in a temp folder and be cleaned up when the control closes. The save button should read "另存圖片" under the Traditional Chinese culture and "Save Image" otherwise. Effect-scatter series fed from a large data table should get their points the same way plain scatter series do; today they get the literal "null".

The data-paging callback parses the requested type name into ChartType. Only the scatter case builds a flat "x1,y1,x2,y2" string from the first two columns. Every other type falls through to the literal "null". The page-side script that pages a table passes the series type into that callback and stops on 'null'. So an effectScatter series backed by a DataSource table ends up with no points at all. It needs exactly the same x/y shape as scatter, so I'll make effectScatter share the scatter branch rather than copy it. I'll also update the comment that says only scatter returns data.

The control also lacks the helpers that produce the page. Init_localization sets btnSave's text from Culture == TW. Init_ReSize stores the current Width and Height in CtrlSize. CreateFile creates the target directory, writes the text as UTF-8 and records the path in Files so that Close() can remove it. CreateHtml works in a folder under the temp path, Zentelix\iMESChart. It copies the embedded echarts.min.js there only when the file is missing, so repeated refreshes don't rewrite it. It reads the embedded Page.html template and replaces {{Js}}, {{JsOnClickBefore}}, {{JsOnClickAfter}} and {{options}}. It writes fileName.html and calls webBrowser.LoadUrl with the file's absolute URI. Writing echarts beside the page keeps the template's relative script tag working, which is simpler than inlining the whole library into each page. Both resource names have to match how they are embedded in the project, and that still needs a check.

Tests should pin down several things. The written page contains the echarts script tag, and echarts.min.js exists in the same folder. A second ChartRefresh with the same options produces an identical page. The setOption text for mixed line and bar series on a shared category axis is exact. An effectScatter series serialises its points. A DataSource table paged with DataSourceSendDataLength should return its rows for both scatter and effectScatter, and still "null" for other types.